The projection classes name their ComWrappers marshaller attribute inconsistently: `...Marshaller2`, `...Marker`, `...AbiAttribute`, or a shortened type name. TargetedContentAvailabilityChangedEventArgs uses one of these odd names. Each class should reference its marshaller attribute under one predictable pattern derived from its own name, so the generated code is consistent and easy to check.

TargetedContentAvailabilityChangedEventArgs is currently tagged with `TargetedContentAvailabilityChangedEventArgsMarshaller2` from the ABI namespace. Related classes use `...Marker`, `...AbiAttribute`, or an abbreviated name such as `VirtualPrinterSessionComWrappersMarshaller`. Other classes, like HttpBaseProtocolFilter, already use `<ClassName>ComWrappersMarshallerAttribute`. I'm adopting that existing pattern rather than inventing a new one. Here I point the attribute at `ABI.Windows.Services.TargetedContent.TargetedContentAvailabilityChangedEventArgsComWrappersMarshallerAttribute` and leave the other attributes on the class untouched.

This only compiles if the ABI-side attribute type actually carries that name. Probably the ABI definition has to be renamed along with it, and I still need to check that nothing else references the old `Marshaller2` name. The sibling TargetedContent event args and the Holographic classes get the same rename. A build of the projection is the main test. A runtime check should confirm that marshalling this event args type still resolves through the renamed attribute.